When the Septic survey report fails, nothing happens. No workbook opens, nothing is uploaded, and the user is not told why. Any error ends the report silently, for example a project date that cannot be parsed, a database problem, a locked target file or a failed upload. A spreadsheet that was already created can also stay open, which holds the file. I want a failed Septic report to tell the user it failed and give the reason, and to release the file. The related Stats reports and the project import should stop hiding errors in the same way.

Today GenerateSeptic puts its whole body in a try whose bare catch is empty. Any exception ends the method with no feedback. That includes the culture-dependent DateTime.Parse on project.Date, file creation, the database read and the PW upload. The SpreadsheetDocument is declared inside the try, so the catch cannot reach it. If the document was created before the throw, it is never disposed and the file stays open. The log line before the upload is also wrong. The code notes that filespec is already the temp file at that point, yet the line appends "\ST_" plus the PI and ".xlsx", so it logs a path that does not exist.

I'll declare the document as null before the try and assign it where it is created now. The catch will take the exception, show a MessageBox with "The Septic report failed." and ex.Message, and dispose the document if it is not null. I prefer this to a using block. The success path already saves, closes and then opens or uploads the file in a set order, and I don't want to change that order. A failure before Create leaves the document null, so the check is needed. A partly written file can still be left on disk; I only release it and do not delete it. Disposing a half-built package might itself throw, which probably needs a look. The log will print filespec alone. The doc comment and the DateTime.Parse comment need to stop saying the failure is silent.

GenerateStats, GenerateStatsV2 and the import handler get the same treatment. The dialog in the project window writes the error to tbStatus. The MessageBox calls must match the UI library each file uses. A test should give the project an unparseable Date. It should expect the error dialog and then check that the target file can be opened or deleted, which shows the document was released.